Two DeviceTarget values that have the same name, component ids and group names should compare as equal. Today they can compare unequal when the ids or group names were collected in a different order. Equality must depend on the contents only, so that deduplication and lookups behave predictably.

GetEqualityAttributes returns Name, then every entry of ComponentIds, then every entry of GroupNames, in whatever order those collections enumerate. The header comment says ComponentIds is built with ToHashSet, and hash set enumeration order is not part of its contract. So two targets built from the same components in a different order can yield their attributes in a different sequence. The base class probably compares these sequences position by position, and then the two targets come out unequal. GroupNames has the same exposure, since FindRecursive walks it and its order depends on how it was filled.

I'll sort both sequences inside GetEqualityAttributes with StringComparer.Ordinal, which is culture-independent. That means adding a using for System. I'm choosing this over changing the collection types or the constructor because it keeps the fix in one place and leaves how targets are built alone. Sorting does not merge repeated entries, but duplicate ids already collapse when the set is built. Tests should cover two targets with the same ids and groups inserted in opposite orders: they must be equal and have equal hash codes. A target with a different member set must still be unequal.